The SDK-reward and KPlus callback code in GameManager is hard to read and maintain. Callbacks are wrapped in redundant explicit `Action<...>` constructions. The reward message queue field has a misspelled name (`skdRewardMessgeQueue`). Many branches copy a value into a throwaway local named `temp` only to assign it on the next line. I want this tidied so it reads cleanly and consistently with the rest of the codebase. Runtime behaviour must stay exactly the same: the same requests, the same callbacks, the same parsed values and the same game-data updates. Later changes to this reward flow should be easier and less error-prone.

Right now this part of GameManager hands every callback to the SDK or server requester by wrapping it by hand. `kPlusSdk.GetTips`, `RequestGetMessageList`, `RequestUpdate` and the rest each receive something like `new Action<MiniServerRequester.MiniServerResult>(UpdateCallBack)`. One call even spells out `this.`. In `GetTipsCallBackByAndroid` the ad number is cut out into a local `type` and then parsed. The item-sync branch in the update callback stores each new value in a local `temp` before writing it to `gamedata`. None of this does anything; it just makes the flow harder to follow. The reward queue is also called `skdRewardMessgeQueue`, which is easy to mistype and hard to search for.

The fix is mechanical. I'll pass the method groups directly, since C# converts them implicitly to the expected delegate type. That is also the style the sibling partial files and GameStartManager are moving to. I'll rename the queue to `sdkRewardMessageQueue` and fold the one-use locals into their assignments. I considered keeping the locals but giving them better names. They add nothing, though, because each is read exactly once on the very next line. Inlining is the clearer result.

A few spots need care because the semantics must not drift. The queue field is declared in another partial file of GameManager, so the rename has to happen there too, or the class won't compile. For the method groups, if `RequestUpdate` or `RequestGetMessageList` has overloads taking different delegate types, a bare method group could become ambiguous. The compiler would report that, so a clean build settles it. In `MintegralShowVideoCloseEvent` the trailing positional arguments (8, `lastKPlusAdvNumber`, 0, 0) must stay in the same order.

The item-sync inlining is the subtle part. Today `int temp = itemSync["newval"]` forces the JSONNode-to-int conversion first, and the int is then assigned to `gamedata.gold` or `gamedata.ResetHouseBonus`. Assigning the node directly lets the compiler pick the conversion to the field's own type. That is identical only if those fields are int. I still need to check their declared types before inlining. For `GameMoney` the decimal cast and the 35.714285 factor stay exactly as they are. The `RemoveAd`, `AutoAd` and `CoolTimeAd` branches keep parsing `result.content["data"]["change"]` as a string. `CoolTimeAd` must stay an accumulation (`+=`) and not become a plain assignment. The `targetIndex == -1` early return and the one-character `Substring(targetIndex + 7, 1)` parse are unchanged, so a multi-digit ad count is still read as its first digit. That is existing behaviour I am not touching here.

Other files in the same cleanup get the same treatment. GameStartManager's login, register and load-data callbacks, the Unity Ads `ShowOptions.resultCallback` and GamecenterSocial's `Authenticate` all stop wrapping delegates too, and GamecenterSocial's friends-loaded handler gets its misspelled name corrected. The NPC grade-up calls drop their redundant `(decimal)` casts. All of these should go in together so the style is consistent and nothing still references the old field name.

There is no new behaviour to test, so the tests should confirm nothing moved. A reply containing "closeSDK" should still trigger a message-list request whose callback enqueues each "listmsg" entry. `ProcessNextSDKRewardMessage` should drain that queue in FIFO order and return early when it is empty. A tips payload with a digit after the marker should set `lastKPlusAdvNumber` to that digit. An item sync for Gold, GameMoney, BuildMaxLimit, RemoveAd, AutoAd and CoolTimeAd should leave `gamedata` with the same values as before, and repeated CoolTimeAd syncs should add up.